The gameplay tests each carry their own copies of small helpers: parsing floats and "(x, y, z)" positions, flat distance, steering the move stick toward a point, and getting from a fresh host into play. Other test classes have near-identical copies, and the "into play" steps only work when the lobby opens cleanly. If the update notice is showing, start is never reached. I want one shared way to start a game and steer the player, used the same way by every test class, so a fix to the lobby flow or the stick maths applies everywhere.

This test class defines a private Vec type plus F, V and Dist for parsing and measuring positions. It also has a Steer that turns a world target into a stick command relative to the camera, and a Play helper. Play builds a HostSession, calls ToLobby, sends StartManager.Button_Start, and asserts through the local Until that the state becomes PLAY. All through the file, keys are read with HostSession.Value spelled out in full. Another test class has its own parsing and distance helpers (Num, Distance) and its own StartGame constant, so the same ideas are written several times over.

The real gap is starting a game. Play assumes the lobby is clear. A data folder from an older version opens the update notice popup, reported as "EVENT", and start is not reached behind it. The continue tests already need such a folder. So the fix belongs in HostSession, next to ToLobby. The new method runs ToLobby and closes the event popup through GameManager.Close_PopEvent when the popup state is EVENT. It then presses start, polls "frames 3" up to 100 times until the state reads PLAY, and asserts PLAY. Putting it there instead of fixing Play locally means the continue tests can call the same method instead of keeping their own Start.

Steer moves over as well, as a member that sends the stick command itself. The formula stays the same. It takes the yaw from atan2 of the x and z offsets, adds the camera angle from the state output and subtracts 360, then sends 60·sin and 60·cos formatted with the invariant culture. Hunt and GoTo then call g.Steer(o, x, z) instead of the local static version. I keep the comment about up being the camera's facing on the shared method, because that is the part that is easy to get wrong.

For the smaller helpers, I import HostSession statically, so Value, F, V, Vec and Dist can be used unqualified. HostSession has to provide all of them, since its Steer already uses Vec, V, F and Value. I still need to confirm that Dist and Vec are public static members there with the same meaning as the local ones. In particular, Dist must stay a flat distance over X and Z only, ignoring Y. Near and the baby-following check depend on that. Once that is confirmed, I delete the local Vec, F, V, Dist and Steer and shorten every HostSession.Value to Value. The Dino class stays, and so do Look, Is and Fill.

One edge case is the timing of the wait for PLAY. The old Until ran with whatever defaults it has. The new loop is bounded at 100 polls of three frames each, which should be enough for a start transition. If it is not, the final assertion fails with the actual state instead of looping forever. HostSession is also getting a read timeout, so a silent host ends the test with its last lines of log instead of hanging.

To check the work, every test in this class should behave as before: the camera-relative movement test, hunting, quests, jewels, eggs and pause. That shows Steer and the parsing helpers were moved without changing them. A continue test that starts from an older-version data folder should reach PLAY with the jewel count intact. That shows the update notice is dismissed before start is pressed.